There is no test that drives the HUD's summon tier chest from start to finish. Players with an active summon tier should see the matching chest on the HUD. Tapping it should open the tier's summon, and when the timed window ends the tier should fall back. A test should cover this so regressions show up.

The hero tests already check other summon paths, such as too few gems opening the need-gems dialog. None of them starts from the HUD's tier chest. Other tests in the project now go through real UI entry points instead of calling singletons directly: the market through MenuBtnClicked, and scouting through the leaderboard cell's Scout button. I want the summon tier covered the same way. I set SummonTier to 2 and SummonTierEnd to about 30 seconds past the current Unix time. Then I assert that only the first entry of hudRefs.summonChest is active, which is the pattern I expect for that tier.

Next I call eHUDClick.SummonTierClicked and run a few frames. After that, cSummonView should hold a summonTier, and cSummon.CheckForSummon should be true. The end of the window is the edge case. Before the end, the chest probably shakes at 21 s left. After the end, CheckForSummon should turn false, so I run frames until it does, with a bound of 400 steps. I finish with AssertNoException.